When a PromotionFrom or PromotionTo record is saved in the CRM, the update is dispatched to the referral program handler, not to one for referral promotions. Updates to these link records should be processed as referral-promotion changes so that downstream consumers get the correct event.

The update dispatch table keys handlers by entity schema name. "SmrReferralProgram" maps to OnUpdatedReferralProgramHandler, and so do "PromotionFrom" and "PromotionTo". It looks like a copy-paste slip. It means a saved PromotionFrom or PromotionTo row is treated as if it were a referral program, so whatever that handler reads or publishes is probably wrong for these link entities. I'll register OnUpdatedReferralPromotionHandler, which takes the same _eventLog dependency, for both keys. I'll keep the keys themselves as they are and leave the SmrReferralProgram entry alone.

I still need to confirm that OnUpdatedReferralPromotionHandler exists and handles both PromotionFrom and PromotionTo entities. I also need to check whether matching create or delete registrations have the same mistake. The CreatioHost test fixture can pin this down: a test should save a PromotionFrom and a PromotionTo row and assert that the referral-promotion event shows up on the exchange, not a referral-program one.